The platform interop helpers (`NativeMethods`, `UnsafeNativeMethods`, `GUITHREADINFO`) still live under the old `GrapeCity.Win.Platform` namespace. Files across the project need to point at the same helpers under the cell-type framework's Platform namespace, so the code builds consistently against one home for them.

In this file, `GetKeyboardFoucsHandle` gets the foreground window. It then fills a `GUITHREADINFO` to find the focus handle. Both the using directive and the fully qualified struct name point at `GrapeCity.Win.Platform`. The same interop types are being referenced from `GrapeCity.Framework.Spread.InputMan.CellType.Platform` in the other view files. I want this file to resolve against that namespace too, so nothing depends on the old location.

The behavior of the method should not change. It still calls `GetForegroundWindow`, sets `cbSize` from `Marshal.SizeOf`, and asks for thread id 0. I am keeping the fully qualified name on the struct rather than shortening it. The explicit qualifier probably exists to avoid ambiguity with another `NativeMethods` in scope, so I only swap the prefix. Other callers of `GrapeCity.Win.Platform` still need a look. A test should confirm the focus handle returned matches before and after.